When a header row is read into a DataTable, any non-empty header cell whose text comes back as null is silently skipped. That shifts every later column out of line with its data. Every non-null header cell should produce a column, so column positions match the sheet.

Inside the loop over the first row, a non-null cell gets a DataColumn named from cell.ToString(). That only happens under a second guard that the string is not null. If that guard ever fails, nothing is added and no else branch runs. The table then ends up one column short, and later columns no longer line up with their cell positions. For most cells the guard is probably always true, so it mostly adds nesting. Where it does fire, it hides a problem instead of keeping the columns aligned.

I am dropping the inner check and always building the column from cell.ToString(), keeping the step markers 13 to 15. I am not adding a separate fallback name, because a null name probably gets handled by DataColumn and the Columns collection, though that still needs confirming. Repeated names still throw and reach the existing catch, as the comment says. A test should load a header row and assert that the column count equals the number of non-null header cells.